On the Home screen, pressing Escape brings up a confirmation popup, but choosing Cancel on it probably does not just close it and leave the player on Home. Cancel should dismiss the question and keep the player on Home. Pressing Escape again should ask once more, and OK should still log out.

The Home escape flow shows the _COMMON_ALRAM_BTN_02 popup with text 65467. The test already covers btn_menu01 (OK), which leads to loadedLevel 2 with the game connection cleared. btn_menu02 is the Cancel path. The handler for that button probably needs a fix so it only hides the popup instead of leaving it stuck or acting like OK. I will check the popup's button wiring rather than guess. Either way, Cancel should keep the player on Home.

The test should pin down that clicking btn_menu02 makes the ask popup inactive and that Application.loadedLevel stays at 3. It should also press Escape a second time to show the question reappears. That catches a Cancel that leaves a stale state blocking the next Escape. Only after that should it click OK and wait for the logout, so the existing check still runs.